The main page's tests can drive the host and read back its screens, but that ability is tied to the main-page test class. We now want tests for the antivirus side of the main page, meaning its status boxes and the ignored-items panel. Those tests need the same way to send host commands and pick one element out of a printed screen. Copying that code into each class would let the copies drift apart.

Right now MainPageTests carries two private helpers. Screens starts the service and Host.exe, sends "show" once, and reads the first line of output. It then works through the steps: an int sleeps for that many milliseconds, an Action runs inside the test, and anything else is written as a command. At the end it sends "quit" and waits up to 30000 ms for the host to exit. It returns every screen that follows a "\nMainPageWifiProt\n" marker, skipping the first chunk. Element finds the first line naming "#name" and keeps the lines after it that are indented deeper. Both helpers only use members of the HostProcesses base: StartService and Start. So the simple fix is to move them up into the base as protected, with Element kept static, and delete the copies in MainPageTests. A shared utility class is not worth it because Screens needs the base's process plumbing. The base class then needs System.Linq, System.Threading, System.Collections.Generic and Xunit for Assert.

Behaviour has to stay exactly the same so the current tests still pass. One edge case carries over unchanged: Element gives FindIndex -1 when the name is missing, and indexing with that throws. Tests should therefore only ask for elements they expect to be on screen. The new ignored-items tests will cover the shared helpers from a second class, including an Action that edits settings.txt and a wait of several seconds before the next "show". The existing protection test's wait after enableFromTheService probably also needs to grow a little, because that refresh is timing-sensitive.